During a race, the start, jump, left, right and nitro buttons react only to on-screen clicks or taps. A player at a keyboard can't race, and scripted play-throughs can't drive the race easily. The local player's keys should press these buttons, but only while each button is actually offered. Holding a key should count as holding the button, and releasing it should let go.

Right now `Update` in `PlayerInput` has an empty body, so all race input goes through the UI button handlers (`OnBtnStartDown`, `OnBtnJumpDown`/`Up`, `OnBtnLeftDown`/`Up`, `OnBtnRightDown`/`Up`, `OnBtnNitroDown`/`Up`). I plan to poll a key for each action in `Update` and call those same handlers, so keyboard and touch share one code path and stay in sync. I return early unless `_playerController.isPlayer` is true, so AI-driven instances of this component ignore the keyboard. Each press is gated on what `UIRacePlayerController.Instance` currently shows. Start needs `btnStart` to be active and `IsEnable`. Jump needs `btnJump` to be active. Left and right need the curve QTE option buttons to be active. Nitro needs `nitroModule_Imp.IsCanNitro()`. A key pressed while its button is hidden then sends no down event. For left and right I track whether this code actually sent the down event, and I send the up event only in that case. That way a release never reaches the QTE without a matching press.

Key presses alone can't show that a hold works. So the console `key` command also needs an optional seconds argument that holds the key for that long, and the help text has to list it. A test should hold left or right during a curve QTE and check that both down and up reach the handlers. It should also check that pressing start or nitro while they are unavailable has no effect.